The A-Trust identity record upload opens an HTTP request stream and gets a response, but closes neither. Connections can stay held, so repeated uploads may stall or time out. Both the request stream and the response should be released once the upload finishes.

Right now the upload sets request.ContentLength to the length of encryptedIdentityRecord. It then writes the bytes straight into request.GetRequestStream() and never disposes that stream. Later it gets an HttpWebResponse and logs "Upload successful." without closing the response. With HttpWebRequest, a request stream that is never closed can leave the request unfinished. A response that is never closed keeps its pooled connection. Once the per-host connection limit is used up, later calls probably block until they time out.

I'll wrap the request stream in a using block so it is disposed right after the write. I'll call response.Close() once the response handling is done and before the success log. A using block around the response would be cleaner. But the response is set inside the try/catch section above, so closing it explicitly after that block disrupts the flow less. One thing I still need to check: whether any catch path leaves response unset or returns early. If so, that path also needs its response closed. Other upload or download methods in this class probably need the same cleanup, so I'll check them too. A test should run several uploads in a row against a stub endpoint and confirm none of them hangs.